A pane's layout needs to move its cell rectangles to a new place and to trim their width or height as it arranges rows and columns. Today PixelRect is fixed once built, so none of that can happen. The goal is rectangles the layout can adjust in place without rebuilding them each time.

Today PixelRect is a readonly struct whose left, top, width and height are readonly fields. It reports Bottom and IsUnset and has a static Unset value with width and height of -1. Nothing can change a rectangle after construction. The new per-pane layout object, BorderStyle with its Arrange, needs to shift rectangles and trim them. I could keep the type immutable and return new values, but the pane code is written to adjust in place. So I am dropping readonly from the struct and its fields. I am adding one method that moves left and top while keeping the size, and two that set only the width or only the height.

Making it mutable brings the usual struct trap. The mutators called through Unset do nothing useful, because Unset is a static readonly field and each call changes only a copy. The same applies to any readonly field or copy returned by value. Callers have to mutate a local or a writable field. Setting a width to a negative value would make IsUnset true, so trimming needs clamping at the caller. A test should check that moving keeps width and height, that each setter changes only its own dimension, and that Unset still reports IsUnset after callers have used it.